The panelist question list breaks in two ways. If the backend holds more questions than the list arrays (sized in the inspector) can take, filling them throws inside the query callback, and nothing is listed. If the query fails, for example with no connection, the loading overlay stays on screen forever. The list should show the newest questions that fit, newest first, and a failed query should clear the loading overlay. The photo screen's category-limit check has the same failure problem: with no connection its error text never appears.

Today `retrieveqs` orders the questions by `createdAt` descending and copies each row into `nombrescadena`, `scorecadena` and `urldescargas` at `indice`. Nothing caps how many rows come back, so once there are more rows than the arrays hold, the write past the end throws inside the `ContinueWith` lambda. That lambda runs on a background thread, so the exception only faults the continuation and `activado` is never set. The failure path has a similar problem: it probably touches the loading overlay, a Unity object that cannot be used off the main thread. So the overlay is never hidden.

To fix the overflow I prefer to cap the query with `Limit(nombrescadena.Length)` rather than add a bounds check in the loop. Because the ordering is descending, the rows kept are the newest ones. We also stop downloading rows we would throw away. `indice` is still not reset inside the method, so callers such as `reset` must keep setting it to 0 first. To get off the background thread, I pass `TaskScheduler.FromCurrentSynchronizationContext()` to `ContinueWith`. That captures Unity's context, assuming the query is started from main-thread code like `reset`. The success path can keep using the `activado` flag that `Update` watches, and the failure path can hide `loading` directly. The comments need to change to match. `photo.revisar` gets the same scheduler so its error text can be set. Its count is still read before the continuation runs, which its comment already says.

Tests should shrink the three arrays to length 1, call `reset`, and check that only "¿Segunda?" is listed. They should also point the client at a closed port, call `reset` again, and wait for `loading` to go inactive. For `photo`, a test should go offline, call `revisar`, and wait for the connection-error message to appear.